The type that holds the mapping from old IDs to new IDs, which every link-rewriting helper takes as its idMap parameter, has an unreadable name (_xx___xx_xx_x__xxxxxx_). That makes signatures like RewriteFile, ReplaceEmbeddedIds and RewriteLinks hard to read and the type hard to find. It should have a clear name that says it maps GUIDs, with no change in behaviour.

In this file, RewriteFile, ReplaceEmbeddedIds and RewriteLinks all take an idMap whose type name says nothing about what it does. These methods, and their counterparts in the other rewriting helpers, use the map only to translate old GUIDs into new ones while they rewrite embedded IDs and links. I'm renaming the type to GuidMapper and keeping it in the same namespace. I'm not wrapping it or adding an alias, because the old name carries no meaning worth keeping. A rename changes no behaviour: the regex matching, the StringBuilder loops and the file existence checks stay exactly as they are.

The rename has to reach every reference, or the build breaks. The type's own declaration and constructor need to change, and so does every caller that builds the map. Each sibling helper also has to change: RewriteFile/ReplaceMarkdownGuids/RewriteLinks, UpdateLinksInFile/ReplaceMarkdownIds/ReplaceLinks, ReplaceIdsInFile/FixNoteIds/ReplaceNoteIds, RefreshFile/RefreshMarkdownGuids/RefreshReferences, and RemapFileLinks/RemapMarkdownIds/RemapLinks. Those helpers use the fully qualified form, which must change as well. Reflection, serialization or string lookups of the old name probably don't exist, but that still needs a check. A successful compile is the main test. On top of that, an existing rewrite test that feeds in a known mapping and checks the output text should keep passing unchanged.